Fetching messages from the PM sync exchange always returns, and with PopMessages set also pops, every matching message in one call. Callers need an optional cap on how many messages a single fetch returns and removes, so that large backlogs can be drained in smaller batches.

Right now the get step queries the exchange by payload data type and works over the whole Message array it gets back. With popping enabled, one call empties the queue for that type, and the test shows this: after a pop of RemoveUser the count goes from 2 to 0. I want a MaxCount setting. When it is filled in and greater than 0, I trim the returned array to that many entries before anything else runs, so the later per-message handling and the popping only touch the kept messages. When it is empty, 0 or negative, all messages are kept as before. Trimming straight after the Get call keeps the later code as it is. The array can still hold null slots for messages that fail the later check, and callers must keep allowing for that.

The test should pop with MaxCount 1 out of two RemoveUser messages. It should check that only u2, the first in order, comes back, and that the count then reads 1. That shows the message that was not returned also stays unpopped. The MaxCount property probably also needs declaring with the other inputs.